PaddingInfo exposes convenience constructors that set the padding scheme along with default SHA1 or matching hash algorithms. Related parameter classes carry similar unused overloads. The goal is to drop these redundant constructor paths so each type has one clear way to be built. Callers should set properties explicitly.

PaddingInfo has two constructors. One takes only an EncryptionPadding and quietly sets both HashAlgorithm and MaskGenHashAlgorithm to SHA1. The other takes a padding scheme and a hash algorithm and copies that hash into the mask-generation hash. Hidden defaults like these are easy to misread. SignVerifyParameters has a comparable overload that also sets SaltSize to -1, and CipherParameters chains through a two-argument constructor. I'm removing all of these so each type has a single construction path. PaddingInfo then has only its implicit parameterless constructor, and its properties are set explicitly by whoever builds it.

Anything still calling the removed overloads will fail to compile. I need to search the project and rewrite each call site with object initializers that set PaddingScheme and both hash properties. Where a site relied on the implicit SHA1 default, it must now state that value. In SignVerifyParameters the doc comment no longer promises the -1 salt meaning. I should check whether any code still interprets -1 that way. Tests should confirm that the rewritten call sites produce the same padding, hash and mask-hash values as before.